The COM interop layer for the fingerprint UI components is missing pieces. The password authentication view has no creatable interface type tied to its coclass. The view interfaces have no common base type. The lite enrollment view class does not expose its change notifications as .NET events: finger number and range, feedback text, scan number and range, and whether commit, add and delete are enabled. Managed callers need these so they can create the views and react as the enrollment state changes.

Today the lite enrollment view class declares its methods, such as AddFinger and DeleteAllFingers, as internal-call externs. Its attributes already name _ILiteEnrollmentViewEvents as the source interface through ComSourceInterfaces. But the class declares no events, so a managed client has no way to subscribe to the notifications that the connection point raises. The password authentication view is in a similar state: IPasswordAuthenticationView exists, but there is no interface carrying CoClass(PasswordAuthenticationViewClass) that C# code could `new` up.

I'm following the pattern the other components use. For FingerEnrollmentView, a ComImport interface with CoClass sits over the I-interface, and the class gets one extern event per handler. The _Event interfaces and their event providers with sink helpers handle the advise and unadvise on the connection point, using a cookie per sink. So for the lite view I add the eight extern events, with handler types named _ILiteEnrollmentViewEvents_*EventHandler. For the password view, I add PasswordAuthenticationView over IPasswordAuthenticationView. It uses GUID 6415630B-ED66-4CF8-B011-C23A7F0A2204, and I need to confirm that value matches the type library. I also add an empty IViewInformation as the base of the view interfaces, since nothing calls its members. Hand-writing Advise calls in each class would duplicate what the providers already do.

Several other pieces still need a look. The delegate types, the _ILiteEnrollmentViewEvents_Event interface, its provider and its sink helper all have to exist. The class probably has to implement the _Event interface so that the extern events get bound. A test should subscribe to each lite event and check that the right handler fires. It should also check that removing a handler stops the callbacks, and that creating PasswordAuthenticationView gives a working object.